The generated hook events for PlayerAnimatorControl's smoothDisableLayerNew coroutine state machines (the _smoothDisableLayerNew_d__291 and _smoothDisableLayerNew_d__292 nested types) locate their target MoveNext through a compile-time member reference. This ties the hook sources to those members being resolvable from the hook code. Sibling hook files have the same dependency on other game methods. I want these hooks, and the rest of the hook sources, to build without depending on that. Subscribing or unsubscribing a prefix or postfix must still patch the same MoveNext as before, so existing mods keep working.

Right now each of the four smoothDisableLayerNew events (postfix and prefix for _d__291, postfix and prefix for _d__292) builds its target with AccessTools.Method(typeof(nested type), nameof(nestedType.MoveNext)). It hands the result to HookManager.AddPostfix, AddPrefix or Remove, along with the subscriber's delegate. The nameof expression only turns into the string "MoveNext". Even so, it forces the compiler to resolve MoveNext as an accessible member of that nested type from inside this partial PlayerAnimatorControl. That is a compile-time dependency on the shape of generated state-machine classes with unclear names like _d__291. Nothing at runtime needs it.

The lookup is by name anyway, so I'll swap each nameof for the literal "MoveNext". This is the same treatment other hook files are getting: enableAnimLayer2, setDeathState, UpdatePlayerVelocity and RandomizedObject.SetActive all move from nameof to string literals. Keeping to one convention across the hook sources matters more to me than keeping the compile-time check in just this spot. I considered fixing visibility or references so nameof resolves again, but that puts the hooks back at the mercy of how those nested types are exposed. Switching to typeof(...).GetMethod would change the lookup path for no gain. AccessTools.Method with a string is what several neighbours are moving to.

The cost is real. One sibling file has a comment arguing that nameof makes a renamed or removed game method fail at compile time instead of at lookup. With strings, that failure moves to subscribe time: AccessTools.Method probably returns null and logs. What HookManager.AddPostfix or Remove then does with a null target still needs a look. That comment describes behaviour the code no longer has and should probably be reworded. Another edge case is overloads. The nested iterators should have a single MoveNext, so a name-only lookup with no parameter types is unambiguous here. That differs from the UpdatePlayerVelocity case, whose comments already warn about overload ambiguity.

The remove accessors have to use exactly the same lookup string as the add accessors. Otherwise a handler added through one MethodInfo would be removed against another. I'll keep add and remove textually identical for both the prefix and postfix events on both nested types. Nothing about the delegate types or the event names changes here, so subscribers compile unchanged. Other hook files in the set need the same sweep, plus whatever delegate declarations and using cleanups they require.

A test should subscribe each of the four events and check three things. First, the resolved method is non-null, named MoveNext, and declared on the expected nested type. Second, the handler fires when the coroutine advances. Third, removing the same delegate detaches it. A check that prefix and postfix on one MoveNext can be added and removed independently would also pin the shared Remove path.